Several view models and a core model use misspelled local variable names. Examples are a pattern variable called `foce` and locals named `previousSelectedTesTtype` and `leftIsEnableadCount`. They make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

In this GroinBar view model, when the model is a `ForceSet`, the code binds it through a pattern variable named `foce`. It then builds the `IsLeftForceEnabled` and `IsRightForceEnabled` reactive properties from that variable using `ToReactivePropertyAsSynchronized`. The name is a typo and reads poorly next to the type it holds. I am renaming it to `forceSet`, matching the loop variable name the averaging code in the core models already uses. Both synchronized-property calls need to point at the new name. The event subscriptions to `UpdateMaxAndAverage` and the `RaisePropertyChanged` calls keep their current form.

The same cleanup covers the sibling typos in the same pass. `previousSelectedTesTtype` appears in the NordBord and GroinBar test-type refresh code, and `leftIsEnableadCount` and `rightIsEnableadCount` appear in the averaging method. These are all local or pattern variables, so nothing outside each method depends on them and no public surface changes. The compiler will catch any missed reference. No new test is needed beyond confirming that the build and existing tests still pass.